The RSA encryption and decryption routines each carry their own copy of the same loop. That loop splits the input into blocks, runs each block through the provider and writes the result to the output stream. The only differences are the block size and whether each block is encrypted or decrypted. Any fix to how blocks are cut or written has to be made twice, and the two copies can drift apart. I want one shared implementation of the block handling, with encryption and decryption behaving exactly as they do now.

Right now the encrypt routine reads the whole input into a byte array and uses a block size of the key size in bytes minus 11, for the padding. It loops with do/while, copying up to that many bytes into a fresh block and calling `eProvider.Encrypt(block, false)`. It writes the result and advances the offset by the full block size. `DecryptRSA` does the same thing with a block size of the full key length in bytes and `dProvider.Decrypt`. The two loops are identical apart from those two points, so I'll factor them into one private static helper. It takes the data, the block size, a `Func<Byte[], Byte[]>` for the per-block transform, and the output stream.

I'm passing a delegate instead of the provider plus an encrypt/decrypt flag. The two calls go to different provider instances, and a lambda keeps the helper unaware of RSA entirely. I have to keep the do/while shape. Because of it, empty input still yields one zero-length block that gets transformed and written. A plain while loop would write nothing for empty data and change the output, so I'll say this in the helper's summary. The `Math.Min` bound on the last block stays, so a short final block is copied at its real length.

Error handling does not change. Exceptions from `Encrypt` or `Decrypt` still propagate out of the helper into the callers' existing catch blocks, which set output to null. Nothing else in the file needs to change. A test should round-trip data through encrypt and decrypt with a key that includes the private part. It should cover empty input, input exactly one block long, and input spanning several blocks with a short tail. For empty input it should check that exactly one cipher block is produced.